This file no longer builds. The tile and zone enums were renamed across the project: the two-way road is now `TileKind.Road`, and the zone codes are `ResLight`, `IndLight` and `ComLight`. The road and zoning setup here still uses the old names. It should use the current ones so the project compiles and lays out the same city as before.

The setup builds a road grid at 8-tile spacing. It uses `LineCommand` with `TileKind.Road2Way` in both directions. It then zones blocks from a four-entry array that gives a 2:1:1 mix of residential, industrial and commercial. Those enum members were renamed across the project, so these references no longer resolve. The mapping I'm using is `Road2Way` to `Road`, `Residential` to `ResLight`, `Industrial` to `IndLight`, and `Commercial` to `ComLight`. The light variants are the plain, non-dense form, which matches what other callers now pick for ordinary zoning.

I keep the array's shape, with two residential entries, so the mix and the `zi` cycling stay the same. Dense zones would change what grows, and that isn't wanted here. I still need to check the rest of this file for other old enum names that the compiler will flag.

A test should run this setup and confirm the road lines and zoned blocks are accepted in the same counts and layout as before. It should also check that the reserved pump blocks stay untouched.